The grid setup in this NinjaTrader strategy is longer than it needs to be. It declares fifteen separate local variables, row0 through row14, each holding a RowDefinition, and then adds each one to myGrid in a second block. None of the variables is used for anything else, so the block is noise that makes the panel-building code harder to read and easy to get out of sync. I want the same fifteen rows added to myGrid, with no change to the layout or behaviour, and no throwaway locals. The same setup elsewhere should be tidied the same way.

Right now the method first creates fifteen RowDefinition objects and stores them in locals named row0 to row14. Under the "Add rows to the grid" comment, it then passes each one to myGrid.RowDefinitions.Add. The rows get default settings and nothing else in the method refers to the names, so the locals do no work. They also split one idea, "this grid has fifteen rows", across two blocks that must be kept in the same order and the same count. Adding or removing a row means editing both places.

I plan to construct each RowDefinition inline inside the Add call, keeping fifteen calls and dropping the declarations. The obvious alternative is a loop over a count of 15. That would be shorter, but keeping one call per row matches what the other strategy file is getting and keeps the row count easy to check at a glance. It also leaves a clear spot to set a Height on a single row later. Before dropping the locals I still need to search the method for any later use of row0 through row14, for example in Grid.SetRow calls. Those calls would take integer indices rather than the RowDefinition objects, but I want to confirm that nothing passes one of the names. The other strategy file builds its grid with the same throwaway locals, declaring and adding on each line, and should get the same cleanup so the two stay consistent.

A test only needs to confirm that myGrid still has exactly fifteen rows in the same order, with default definitions. Controls placed by row index should land where they did before. There is no behaviour change to check beyond that.